In the routine that loads the journal schema and reads the starting counters, the two scalar query results are held in variables named `o` and `o1`. From those names alone nobody can tell which one is the largest data ID and which is the largest item ID, so the null checks are easy to misread. Please give them names that say what they hold, with no change in behaviour.

Right now two ExecuteScalar calls fill `o` and `o1`. The first holds the highest DataID across Data, DData and DataText, and it seeds `DataID`. It falls back to 1 when the result is DBNull, probably because the counter is incremented before use, which the comment there suggests. The second holds MAX(ID) from Items and feeds `MaxID`. It is guarded by a DBNull check and then an inner null check whose else sets `MaxID` to 2. Because of how the else binds, `MaxID` keeps its earlier value on DBNull, as the comment says. Swapping which variable goes into which branch would be an easy mistake, and the opaque names hide exactly that risk.

I'll rename them `LastDataID` and `LastItemID` and touch nothing else. I'm keeping the nested if/else structure and the fallback values exactly as they are, so that this stays a pure rename that is easy to review. Both variables are locals, so no other code depends on their names. A test, if there is one, only needs to confirm the same `MaxID` and `DataID` values come out for populated and empty tables as before.